Two resource-handling problems come from the grid form. Each print preview creates a new 11 pt bold heading font and never releases it, so repeated previews leak GDI handles. When copying the selection to the clipboard fails, for example because another process holds the clipboard, the wait cursor stays on screen. Both should clean up reliably.

In the preview routine I build a bold 11 pt Font from grid.HeadingStyle.Font.FontFamily. I assign it straight to grid.Splits[0].HeadingStyle.Font, call PrintPreview, and then set the split heading back to the grid's HeadingStyle font. The temporary font is never referenced again, and it is never disposed. I'll keep it in a local variable and dispose it only after the split is pointed back at the grid font, so the style never holds a disposed font. Disposing it before the reassignment could leave the grid painting with a dead font.

In the copy routine, Clipboard.SetDataObject can throw, for example an ExternalException when the clipboard is busy. When that happens, the reset to Cursors.Default is skipped. Wrapping the call in try/finally restores the cursor on both paths and still lets the exception reach the caller. I'm not adding retries or catching the error here. These are UI paths, so a manual check is the practical test. Repeated previews should show a stable GDI handle count, and forcing a clipboard failure should still restore the default cursor.